Metric drill-down responses come back with field names still html-encoded, and the response model ignores the "value_field" that names the values column. Column names therefore show up with entities like "&amp;" and cannot be matched against decoded schema names. The drill-down response should expose the value field and give decoded names, the way the other schemas already do.

The class in the AddinAPI.API namespace deserializes the drill-down body. Today it keeps Objects as a loose List<object>, with the rows first and a header object holding "fields" last. Nothing decodes the names in that header, and the "value_field" property is never read. Other schemas are decoded through a DoDecode method, and MetricCatalog calls DoDecode on each schema, so names elsewhere are decoded and these ones are not. I'll add a ValueField property typed as AddinInterfaces.Models.Functions.ValueField and a DoDecode method that decodes the name of each header field and the value field's name, using HtmlDecode from DotNetUtils.

Objects is untyped, so I'll check the last element as a JObject. I'll only touch entries that are JObjects and whose "name" is a string. That way a null Objects, a missing header, or a non-string name is left alone and nothing throws. ValueField may be absent. Whoever deserializes this response still needs a look to make sure DoDecode actually gets called. A test should check that encoded names in the header and in value_field come out decoded, and that bodies with no header, no fields, or no value_field go through unchanged.